In the C1 posting gap scanner, the local holding the reason a row counts as a gap is named `exception`. That suggests a thrown .NET exception, when it is really a plain gap description. It should be renamed to say what it holds, so readers aren't misled. Behaviour stays exactly the same.

Inside the row callback of C1PostingGapScanner, the code takes `reason` (the C1 problem, if any) and otherwise falls back to `c2.Validate(account, code, c2Code, side)`. It stores the result in a local called `exception`, returns early when that is null, and otherwise passes it into the gap record. Nothing is thrown or caught. The value is just the text of the gap, so `exception` is a misleading name and clashes with the usual C# sense of the word. I'm renaming it to `gapReason`, which pairs with `reason` and shows it is the combined C1-or-C2 reason.

This is a local rename only. I need to update both the null check and the constructor argument. `Kind` still keys off `reason is null`, so the C1/C2 classification is unchanged. The same naming cleanup probably applies to misleading locals elsewhere in the project. Behaviour does not change, so existing tests covering C1 and C2 gap detection should pass as they are.